The OfficeListBox demo has no test for its hover behaviour. Hovering over an item in the list should highlight that item. When the mouse leaves the list, nothing should stay highlighted. Without a test, a regression in this hot-tracking would go unnoticed.

The sample tests already open demo forms such as the TreeViewAlphaBlendedIcons Form1, reach private controls through the Field helper and invoke protected handlers through Call. The OfficeListBox demo has no such coverage. I want a test that opens its Form1, takes officeListBox3, sends OnMouseMove at a point inside the second item, and checks that SelectedIndex becomes 1. It should then send OnMouseLeave and check that SelectedIndex returns to -1. That assumes the demo's hot-tracking goes through the selection and clears it when the mouse leaves. I still need to check the control confirms this.

The y coordinate has to land in the second row. I take the items to be 107 pixels tall, so 107 + 20 falls in item one, which is Continents. If the item height comes from the drawing code or a font measurement, I should confirm it before relying on that number. Calling the handlers directly avoids real mouse input, which keeps the test deterministic. Other files may need changes too, so that this project can reach the p009 demo assembly.